Setting a MakeRule property by its dotted path fails whenever the property's current value is null: an error is logged and the value is never assigned. Unset properties should be assignable. Reading a path through a null intermediate object should also return null instead of crashing.

In the setter loop, each step reads the property into `parent` through `prop.GetValue`, then checks for null before it checks whether this is the last segment. On the final segment, `parent` holds the property's current value, not an object the path passes through. So a property that is currently null, such as an unset reference, takes the error branch and `prop.SetValue(child, value, null)` never runs. I am putting the last-segment check first so the assignment always happens. The null error only fires for intermediate segments. There, as the existing comment says, the next `GetProperty` on null will still throw.

The getter logs when a segment resolves to null but keeps looping. That means a null in the middle of the path ends in an exception on the next lookup. Returning null right after the log gives the caller a clean null. A final null also returns null, as before, though it is still logged. Tests should cover setting a property that starts out null, and reading through a null intermediate property.